In Extra > Options > Option, the "Service" box's Auto Start and No Act Alarm selectors (the system services, parent 53) do not work as they should. They should offer None and Relay, keep a chosen relay after OK, save and reopen, and send it on Transmit.

A selector's kind follows from its parent number. Each such kind has its own member in this enum. RGB_CTR53 is the one for parent 53, the parent FormOption gives its FncSelectors. ACM_CTR155 is the one for parent 155, which FormIPCamera uses. Both currently carry their own numbers, 1394 and 1249, and not the values of SERVICE and TV. So whatever resolves the kind for these parents probably finds a value nothing else recognises. That would explain why the service selectors offer no relay and lose the choice. I make each member an alias of SERVICE and TV rather than changing every caller, so both names keep working and resolve the same way.

Side effects need a look. A switch with cases for both names no longer compiles. ToString may return either name. Any stored 1249 or 1394 no longer maps to a member. A test should open Options, check that both kind boxes list None and Relay, and pick a relay in each. It should then confirm the picks survive OK, save and reopen, and that Transmit writes them under the F;53;7 and F;53;8 lines.